The image-drawing tests overlap. One test checks the BitBlt path at a single target rectangle, while another test already loops over both the BitBlt and non-BitBlt paths at an offset rectangle. I want that redundancy removed and the remaining test's name to reflect that it exercises both drawing paths.

The suite has BitBltPathLeavesImageOnTarget. It fills a black target bitmap, draws a 20×20 red image through NsDrawImage with UseBitBlt set to true and a duration of 10.0, asserts that DoDraw(false) returns true, flushes, and checks one pixel at (20, 15) for red. ImageFillsTargetAwayFromOrigin already iterates bitBlt over false and true, using a rectangle at (10, 10, 40, 30). That probably makes the standalone BitBlt test a weaker duplicate, covering just one pixel at the shared Rect. I should still confirm the loop test asserts DoDraw's return value and the drawn colour for the BitBlt case before I drop the other test.

Instead of keeping both, I'll delete the single-path test. I'll rename the loop test to BothPathsFillTargetAwayFromOrigin so its name says it pins down both paths and the offset rectangle, and I'll leave its body untouched. Nothing outside this test file needs to change.